In SoundManager, PlayBGM and PlayVoice each carry their own copy of the same steps: stop the source, load the clip, set the volume, play. A fix made in one can easily miss the other. Both should share one code path. Behaviour must not change: BGM still plays at the master BGM volume and can be stopped, and delayed playback still waits.

Right now PlayBGM and PlayVoice each hand Play(delay, ...) a lambda that does the same four things. It stops the AudioSource, sets its clip from Instance.GetClip with a path prefix, sets its volume from the matching master volume, and calls Play. Only three things differ between them: the source (bgmSource or voiceSource), the path prefix ("Sound/BGM/" or "Sound/Voice/") and the volume (MasterBGMVolume or MasterVoiceVolume). I'll pull these steps into a private static helper that takes the source, the full path and the volume. Each call site then becomes a one-line lambda passed to Play, so the delay handling is untouched. The helper reads Instance only when the lambda runs, as the inline code does now. The volume is also read at run time, so a delayed play still picks up the current master volume.

A test should pin the behaviour down. After setting MasterBGMVolume to 0.25, PlayBGM with BgmNo.OSRM_BGM_0_OP should leave the AudioSource playing, with clip name "OSRM_BGM_0_OP" and volume 0.25. A sound effect delayed by 0.5 should not appear in AudioSource.Played until frames advance, and StopBGM should stop playback. The test must reset MasterBGMVolume to 1 afterwards so other tests are not affected.